When a new customer is created from the order screen, the new order can end up linked to the wrong customer. This happens when the CPF is shared with other customers, for example "999" when there is no CPF. The order, and the customer shown and located afterward, should be exactly the customer that was just saved.

Right now, after the new customer is saved to SQLite, the code looks the customer up again with `select * from clientes where cpf like ?`, passing EditCPF.Text. It then links the order to the Id of each row the foreach visits. CPFs are not unique: "999" stands for no CPF and other clients such as MARIA and JOSE carry it. The query can therefore return several rows, and the order probably gets the last matching Id, while anything done per row runs more than once. LIKE also treats `%` and `_` as wildcards, which is another reason not to match on free text.

ClienteTemporario already carries the Id that SQLite assigned on insert, so I query by `Id = ?` instead. That returns exactly one row, and I don't need to dedupe by CPF or pick the newest row. The test should run with both a real CPF and "999". It should check that the pedido's idcliente is 3, that only that client gets the GPS coordinates while client 1 stays null, and that going back lands on CadCliente once.